File downloads sent through SendFile come out with wrong or missing response headers. Headers that are already present get added a second time, headers that are absent never get set, and the file-related headers are built from the bare file name rather than the real path on disk. Downloads should carry correct headers that are not duplicated.

AddHeader currently returns early when the integrated pipeline is on and the header is empty or whitespace. That is backwards: headers that are missing never get written, and headers that already exist get appended again. It also never checks tryAvoidDuplicates, so the flag does nothing. The intended rule is to skip only when the caller asked to avoid duplicates, the integrated pipeline is on (probably because Response.Headers can only be read there), and the header already holds a non-whitespace value. In every other case the header should be added.

In SendFile, AddHeaders runs before the path is resolved, so it gets the raw fileName. That is wrong for relative names, which MapPath plus Path.Combine turn into the real location. I'll resolve the path first and pass that path to AddHeaders, so it sees the same file that TransmitFile sends. I haven't yet checked how AddHeaders uses that argument. If it builds the download filename from it, it probably needs to take just the file name. A test should confirm that a missing header gets added, an existing one is skipped only when tryAvoidDuplicates is true, and a relative file name yields headers based on the mapped path.